The helper classes this project uses now live under the GardaRia.KOLKaP.Class namespace, not GardaRia.LanriZo.Class. The login page still points at the old name, so it no longer builds. The login flow has to compile and authenticate users exactly as before.

The login page imports GardaRia.LanriZo.Class. When the user submits, it calls DataMod.UserDB.UserAuthenticate with the textbox login and password, passes true, and collects any error text in blad. The helper namespace is being renamed to GardaRia.KOLKaP.Class in the hash-functions file, and every consumer has to follow. The other pages, the brineBex service wrappers and GardaRia.DataMod itself already switch their using directive, so this page gets the same change.

I'm also spelling the call out as GardaRia.DataMod.UserDB.UserAuthenticate. The short DataMod. prefix probably depended on how names resolved under the old imports, and I don't want it to stop resolving or become ambiguous once the namespaces move. Writing the full name is clearer than adding another using directive or an alias.

The authentication arguments and the session handling of FIRMY_UZYTKOWNIKA stay as they are. Other references to LanriZo across the project, such as the dropped DataTypeExtensions import, still need a look. The check is that the solution builds, and that a valid login still authenticates while an invalid one still returns its error text in blad.